When a CopyMinder licence is set up for calsariaINSERT, calsariaDYNAM or calsariaSPEC, the 64-bit library never reaches the 64-bit install folder. Staging keeps cm64.dll only in an x64 subfolder under the License directory, while the copy step looks for it in the product's own folder. So 64-bit use of the products lacks both cm64.dll and the cm.dll copy of the 64-bit build. The 64-bit library should be picked up from where staging actually puts it. The 32-bit library and the other licence files should keep coming from where they come from today.

The copy routine builds strCopyMinderBradaLorDirectory under CommonApplicationData, then picks a product source folder such as CopyMinderCalsariaInsert\ from the product name. Only the three names calsariaINSERT, calsariaDYNAM and calsariaSPEC select a folder. From that one folder it copies cm.dll into the 32-bit install directory. If cm64.dll exists there, it also copies cm64.dll into the 64-bit install directory under both cm64.dll and cm.dll. The rest of the block then handles cm.dll.cm.

Staging keeps cm64.dll only under License\x64\<product folder>\, never beside cm.dll. So the existence check on the product folder is always false and the 64-bit branch silently does nothing. I want a second source path per product that points into the x64 tree. I'll set it in the same if/else chain as the 32-bit path so each product's two paths stay together. It starts as string.Empty, like the existing one. The cm64.dll check and both copies into strCopyMinderLibraries64InstallDirectory will read from that path. The cm.dll copy to the 32-bit directory and the cm.dll.cm handling keep using strCopyMinderBradaLorDirectoryProduct unchanged.

I could instead probe both folders and fall back. But staging has a single, known location for the 64-bit file, so a fallback would only hide a wrong layout. A comment noting that staging keeps cm64.dll only in its x64 folder explains why the path differs. The existing comment about the x64 folder getting the 64-bit build under both names still holds. I'll keep plain string concatenation to match the surrounding code. Whether a cm.dll.cm for the 64-bit side also lives under x64 in staging still needs a look. If it does, the later copies need the same treatment. For a product name outside the three, both paths stay empty and the checks run against bare file names. That behaviour doesn't change here, but it deserves a look.

A test should set up a staging tree with cm.dll in the product folder and cm64.dll only in the matching x64 folder. After the run, the 64-bit install directory should hold cm64.dll and a cm.dll identical to it, and the 32-bit directory should hold the 32-bit cm.dll. This should be checked once for each of the three products. A second case should leave cm64.dll out of the x64 folder and confirm that nothing is written to the 64-bit directory and no exception is thrown.